The protobuf reader methods for PBGachaLottery name their locals i, num1, num2 and num3. The same role gets a different name in each method: the end offset is num2 in one and num1 in another, and the key byte is i, num3 or num2. That makes the three methods hard to compare, and hard to check against the matching readers for PBErrorSessionInvalid and PBErrorOnServer. I want each local to carry a name that says what it holds, with the same name in every method and across those message classes. The behaviour, the exception messages and the public signatures must stay exactly as they are.

The PBGachaLottery class has three readers. Deserialize reads one byte at a time until ReadByte returns -1. DeserializeLengthDelimited first reads a UInt32 length prefix and adds it to stream.Position to get an end offset. DeserializeLength takes the length as a parameter and computes the end offset the same way. Each reader treats the byte 8 as its known field. For any other byte it calls ProtocolParser.ReadKey, throws if the field number is 0, and otherwise skips the field. After the loop, the two bounded readers throw "Read past max limit" when Position is not equal to the end offset.

The logic is fine. The trouble is naming. In DeserializeLengthDelimited, num1 is the prefix, num2 the end offset and num3 the key byte. In DeserializeLength, num1 is the end offset and num2 the key byte. In Deserialize the key byte is i. A reader comparing the limit checks has to work out which numN is which each time. I will use length for the decoded prefix, limit for the end offset and keyByte for the byte read each iteration, and I will apply the same names in PBErrorSessionInvalid and PBErrorOnServer. Those two also mix names, including key1 in PBErrorOnServer's DeserializeLength.

I am only renaming, not merging the three near-identical loops into one helper. A helper would change the shape of every message class and needs a separate decision. Renaming in place keeps each method reviewable on its own. The parameter in DeserializeLength is already called length, which is why I use limit rather than end for the end offset there. The prefix local in DeserializeLengthDelimited can be called length because that method has no such parameter. Every comparison stays as it is: keyByte == -1 to stop, keyByte != 8 for unknown fields, Position < limit to keep reading, Position != limit to throw. The casts to byte and the exception texts do not change either.

Nothing outside these methods should refer to their locals, so no callers change. Existing deserialization tests should pass unchanged. A useful regression test would round-trip a PBGachaLottery through each reader. It should also check that an unknown field is skipped, that a field with number 0 throws, and that a payload whose field runs past the declared length throws "Read past max limit".